In the ConvertValue services, several locals have vague or misleading names: `doMain`, `r`, `afterParam`, `isAllowInsupp`, `flag` and an unused `old` out variable. Please rename them to say what they hold, so the domain and TTID filtering reads clearly. Behaviour must not change.

In this method the code takes the logged-in user and stores `user.AllDomain` in `doMain`. It builds a TTID whitelist of "PUBLIC" plus the user's own TTID. If the user has any domains, it keeps only the private sys codes whose DOMAIN is in that set. Then it keeps only active rows ("Y") whose TTID is in the whitelist. If the user has no domains, the domain filter is skipped and all domains pass. The name `doMain` looks like a typo and hides that this is the user's domain set. I'm renaming it to `userDomains`, which is the name I'm using for the same value in the sibling converters, so the services read the same way.

This is a rename only. The `Any()` guard, the `FindAll` predicates and the IS_ACTIVE/TTID filter stay exactly as they are. I'm not taking this chance to change the empty-domain behaviour, because that would be a real change in meaning. The existing tests should still pass. A useful check is that a user with no domains still gets codes from every domain, and a user with domains gets only matching ones.